The mutation stat helpers that compute a creature's health multiplier, speed multiplier and attack delay factor are hard to read. They use one- or two-letter locals for the running product and for each catalog entry they look up (f, t, fr, m, bl, s, w). When scanning them it is easy to apply the wrong mutation's slot, for example Mad's B for health and its A for speed, or Savage's B for attack delay. I would like these helpers rewritten so that each value reads as what it is. Behaviour, return values and signatures must stay exactly the same.

HealthMultiplier, SpeedMultiplier and AttackDelayFactor all follow one pattern. Each starts a float at 1f. For each relevant mutation id it checks Has(ids, id), then calls MutationCatalog.TryGet to get the MutationDef. If both succeed it multiplies in a field of that def, either A or B, and then returns the product. The logic is fine. The trouble is the names. The accumulator is f, and the out variables are t, fr, m, bl, s and w. The same letter means different things in different methods: s is Fast in SpeedMultiplier but Savage in AttackDelayFactor. That makes it hard to check at a glance that Mad contributes B to health and A to speed, or that Weary contributes A to speed and B to attack delay.

I'll rename the accumulator to multiplier in the two multiplier methods and to factor in AttackDelayFactor, so each local matches its method's name. Each out variable takes the mutation's own name: tough, frail, mad, bloated, fast, weary, savage. I considered going further, with a shared helper that takes an id and a slot selector, or a table of id-to-slot pairs to loop over. That would remove the repetition but adds indirection. It also loses the one-line-per-mutation layout that makes the A/B choice easy to check next to the comment saying Savage's and Weary's slots compound as plain products. A pure rename keeps the structure reviewers already know.

There are few edge cases because nothing semantic changes. The order of the multiplications stays the same, so float results are bit-for-bit identical. Each method still skips a mutation whose id is absent or whose catalog lookup fails. The new names are scoped to the body of each method. Reusing mad and weary across methods is fine because each method is its own scope. Inside a method no two out variables share a name, so there is no redeclaration conflict. Nothing outside these method bodies needs to change, since the signatures and the @effect comments are untouched.

If tests exist, they should already pin behaviour. Useful ones would check that a creature with Mad gets Mad's B in HealthMultiplier and Mad's A in SpeedMultiplier, and that Savage plus Weary gives the product of both B values in AttackDelayFactor. They should also check that an empty id list returns 1 from all three methods.